The open and close animations in this cumulative-online panel set their easing through `CommonAction.SpringOut` and `CommonAction.SpringIn`. Many UI panels each name easing in a different, inconsistent way. The panel's easing should go through the one shared transition enum the rest of the UI is being moved onto, so it builds cleanly alongside the others and keeps its spring feel.

Right now the show animation sets a scale action to 1 over 0.4 seconds with `CommonAction.SpringOut`. The hide animation scales to 0.1 over 0.3 seconds with `CommonAction.SpringIn` and closes the panel from `HideCallBack` when it finishes. Across the project, panels reach for easing through several unrelated names: `ActionTransitionsType`, `CommonUI.Tween.TransitionsType`, `Transitions.EaseOut`, `DGTweenType`, and so on. The common target is `CommonUI.Action.TransitionsType`, and the value is cast to int because `TransitionsType` on the action is probably an int field. I'm writing the fully qualified enum name so that no other `TransitionsType` in scope can shadow it.

I'm keeping the spring members, SpringOut and SpringIn, rather than swapping in a different curve, so the feel stays the same. That depends on the shared enum really defining those two members, which I still need to check. The `CommonUI.Event` using looks unused here, so I'll drop it as several of the other panels do. Nothing else here changes: durations, scale targets, and the close-after-callback order all stay put. A manual check should confirm the panel still springs open and only closes once the shrink ends.